The Dynadim scene and dimmer code is hard to read because many local names and parameters are misleading, misspelled or generic. Buffers that hold one scene's bytes and a packed flag value are both called "temporaryBuffer". A parameter is called "timeReference" although it carries the time-based flag. A list is spelled "sortedscenes". Similar problems exist elsewhere in the Dynadim code: a misspelled counter, a "calibration" buffer that holds the midnight line, and generic "tmp" variables. I want these names to say what they hold, so the code reads correctly and is easier to maintain, with no change in behaviour.

Today the scene controller works, but its names make it hard to follow. In SetScene, a byte array sized by a table item gets the scene's hour, minute, dim level and the two fade bytes, and is written to the memory bank at the scene's slot address. That array is called temporaryBuffer. In WriteTimeBasedFlag, an int that collects the time-based and override-enabled flags into one value is also called temporaryBuffer, even though it is neither a buffer nor an array. The same method takes a bool named timeReference, while its summary and the feature call it the time-based flag. Further down, the sorted list of scenes is spelled sortedscenes. None of this is wrong at runtime, but a reader has to work out from context what each name means, and the same name covers two different things.

The fix is to rename locals and parameters so each one says what it holds: sceneBuffer for the per-scene bytes, flags for the packed int, timeBased for the parameter (with its param doc updated), and sortedScenes in camel case. I am keeping this to renames on purpose. The code also invites other cleanups, such as giving the LookupTable indices named constants or looking again at the Byte cast of the slot address, which the comment says wraps past 255. Those would change how the code reads or behaves, and they need their own review. Mixing them into a naming pass would hide real changes behind cosmetic ones.

The same problems appear in nearby Dynadim files, so I will fix them together. In the dimmer feature, _numberOfScenesRetreived is misspelled at its declaration, at its reset before a read, at its increment in ProcessSceneDataMessage, and in the comparison against _numberOfScenes. All of those have to change together or the build breaks. The buffer that receives the two swapped bytes for the midnight line is called calibrationValueAsBytes, which is misleading, so it becomes midnightLineAsBytes. The two mappers cast the model to DynadimmerViewModelData into a variable named tmp, which becomes dynadimModel. In the data handler, DataConversionIfRequired converts nothing. It checks whether the file's time-based flag and scene count fit the device, so DataFitsDevice is a better name. Its call site in the load condition changes with it. In the replace-enabled path, a variable named sceneData actually reads the time-based item, and a comment apologises for that. Renaming it to timeBasedData lets me drop the comment.

The edge cases are about compile-time reach rather than runtime. WriteTimeBasedFlag is private, so its callers are probably all inside this class. Because C# allows any argument to be passed by name, a caller could pass timeReference as a named argument, and that call would stop compiling after the rename. I still need to search for that. DataFitsDevice is also private, but I should confirm there is no reflection or string lookup by method name in the project. The renamed field in the feature is private, so only that class is affected.

Behaviour has to stay exactly the same. The byte order, the LookupTable indices, the slot address arithmetic, the fade split, the unlock-write-lock order and the short-circuit order of the load checks all stay as they are. I will only change identifiers, one doc param name and the comment that the sceneData rename makes unnecessary.

For testing, the existing tests around scene writes, the time-based flag write, scene reading and file loading should pass unchanged, and the build itself catches any missed reference. If coverage is thin, a useful test would pin the exact bytes SetScene sends for a known scene. Another would check that the counter still triggers adding scene rows only after the last expected reply, so the rename can be seen to keep that behaviour.